In the method that keeps the classic leaderboard in step with the local high score, a local variable is misspelled as "lastSumbittedHighScore". It should read correctly so the code is easier to search and maintain. How the method behaves must not change.

CheckHighScoreSubmission reads "ClassicLastSubmittedHighScore" from IsolatedStorageSettings.ApplicationSettings into a local long, if that key exists. When the key is missing, the local stays 0. If the value differs from ClassicLocalHighScore, the method calls SubmitLeaderboard. The only problem is the local's name, lastSumbittedHighScore, which swaps two letters. That makes the code harder to read and breaks searches for "Submitted". The settings key string is already spelled correctly, so it stays as it is. Renaming the key would orphan values that are already stored.

The variable is method-local, so renaming its declaration, its assignment and its use in the comparison covers every reference. Nothing outside the method depends on it. The same misspelling may appear in other identifiers in the project, and that is worth a search. No new test is needed because behavior is unchanged. An existing check that a mismatched score still triggers submission would confirm that nothing broke.